The comment on the LessThan case of the version comparator says the flag makes any shorter stored version count as older. That overstates what the flag does and could mislead anyone maintaining the comparison logic. The comment should state the condition accurately.

The LessThan branch calls BuildStrictComparatorExpression with the LessThanOrEqual factory for the leading groups, the LessThan factory for the deciding group, and isLessThanOperation set to true. GreaterThan uses the mirrored factories with the flag set to false. The comment above the LessThan case claims the flag makes a shorter stored version count as older. That reads as unconditional: any stored version with fewer groups would be treated as less than the requested one. The flag probably matters only when the stored version's groups do not already exceed the requested groups they share. I still need to check this against the body of BuildStrictComparatorExpression before I commit the wording.

I'm only rewording the comment so it says a shorter stored version counts as older when its groups do not pass the requested ones. Runtime behaviour is unchanged. A useful test would compare a short stored version whose leading group exceeds the requested one against a short stored version that matches the requested version as a prefix. The first should not count as less than; the second should.